The game controller hardcodes magic numbers. Two places use a literal 3 as the world units per path-cell space: the check that recycles cells behind the player and the lookup of the cell under the player. The egg-fragment tally reads item slot 6 by a bare index. These duplicate meanings that already have names in the path factory and the item type enum. If those names ever change, the controller silently drifts out of sync. The controller should use the shared definitions and behave exactly as before.

In GameController, a cell's end is computed as StartPos.x plus RealLength plus Spaces times a literal 3. This happens once when deciding whether the player is far enough past a cell to return it to the pool, and once when finding the cell under the player's x. PathFactory already exposes a public float OFFSET_PRE_SPACES equal to 3.0, and its own doc comment admits the literal is repeated elsewhere. The round-end code credits egg fragments by reading RoundStatistics.Item[6]. That 6 is meant to be the dragon-fragment item type, and Item.ITEM_TYPE.DRAGON_FRAGMENT names it. I reference those instead of the literals. I don't add a new local constant, because a second copy of the value is the very drift this cleanup removes.

Behaviour should not change. Spaces multiplied by a float constant instead of an int literal becomes a float expression. The comparisons are already against float positions, so the values stay the same. The one thing I still need to confirm is that DRAGON_FRAGMENT really casts to 6. If it doesn't, fragment counts shift silently. The same sweep touches the result screen, PathFactory, Runner and GameUI, so the whole set stays consistent. A test should pin down that a cell with start 100, length 60 and 2 spaces still ends at 166 and is recycled only past 191. It should also check that collecting dragon fragments still adds the same count to the stored egg fragments.